When a player enters a highscore name longer than twelve characters, the saved scores file no longer matches its fixed record layout, so the scores that are read back are wrong. Long names should be kept at their full length for the current highscore display, but stored truncated to twelve characters so the file stays readable.

The score writer pads each name with PadRight(12, ' ') and writes one byte per character. PadRight only lengthens. A name like "Bobbington-Smythe" therefore goes out longer than twelve bytes, and every field after it is shifted out of place. The existing test only enters the name "Bobb", which is shorter than twelve characters, so it never hits this. I'm cutting the padded string to exactly twelve with Substring(0, 12). I'm choosing that over rejecting long input in the name-entry state, because the immediate highscores view apparently still shows the full entered name. Only the stored record has to fit the layout.

In the test I'll type "Bobbington-Smythx", then a backspace and "e". That checks the backspace editing and a long name together. The test then asserts that the shown row holds the full "Bobbington-Smythe" and that a fresh Highscores load gives "Bobbington-S" in scoresL[6]. It also asserts that GetHighscore still returns 12, which shows the following fields still decode correctly after the long name.